When AppendData is called with a title, the title is lost: the four-argument form passes null in its place. Callers also need a form of AppendData that takes a HexViewSetting and writes each field according to what it holds. Byte arrays should appear as a hex dump. Other arrays, sequences and flags enums should appear as a list under the title. Null should show the name and title. Anything else takes one line, with an optional trailing comment.

Today AppendData(name, value, title, comment) forwards null instead of the title, so a caller's title never reaches the output. The fix is to pass the title through. I also want the overload that takes a HexViewSetting to do the dispatching itself. A null setting falls back to _DefaultSetting. A fieldLength of -1 means DefaultFieldLength.

The order of the type checks matters. Null goes to AppendDataEmpty with the title. A byte[] must be tested before the general IEnumerable check, or it would be listed element by element; it goes to AppendBinary. A string is IEnumerable but has to stay on one line, so it is excluded from the list branch. An enum only counts as a list when its type carries FlagsAttribute. When ExpandNumericValue is off, primitives and decimal are written as plain text with Convert.ToString and the culture field. Everything else goes to Append, which already takes the comment, so that branch returns directly.

For the other branches I add the comment afterwards. I insert "  // " plus the comment just before the final line break. That only works if AppendDataEmpty, AppendBinary and AppendList each end with Environment.NewLine, and I still need to check that in each of them.

Tests should pin down:
- the title survives the four-argument call;
- a byte[] gives a hex dump, and a string stays on one line;
- a flags enum is listed, while a plain enum is not;
- null prints the name and title;
- ExpandNumericValue off prints the plain number;
- the comment lands on the last line, before the newline;
- a null setting behaves like the default.